Callers that set the API domain or access token have to cast RestApi.API to the concrete CustomAPI type first. The region switch from the command line and the "domain:login" login syntax both depend on that cast. These settings should be reachable through the API object as exposed, with no downcasts, so that calling code no longer depends on one implementation.

Today, when the launcher is started with "-region <domain>", or when the login text contains exactly one colon, it writes Domain on RestApi.API after casting it to API.Base.CustomAPI. The token code does the same for AccessToken, yet it sets LongTermToken without any cast. The likely cause is that the interface or type behind RestApi.API exposes LongTermToken but not Domain or AccessToken. If RestApi.API ever holds a different implementation, the cast throws at runtime. I want both properties reachable directly, so every site becomes a plain property assignment.

That means the declared type of RestApi.API probably gains Domain and AccessToken with setters, and every implementation must provide them. I still need to check what each implementation does. I'll also tidy the APIException handling into a pattern match; the 615 and other-status branches keep their behaviour. A test should confirm that a domain set through "-region" or "domain:login" and a token set after login reach the API object.